Bookmarking a series goes wrong when the same playlist already has a bookmark for a live channel or a movie with the same numeric id. The series toggle then treats that other bookmark as the series' own bookmark, so tapping "bookmark" on the series can remove the live channel's bookmark instead of adding one for the series. Bookmarks of different stream types should be independent. Toggling a series bookmark should add or remove only that series' bookmark and leave other bookmarks in the same playlist alone, even when their ids match.

The series bookmark toggle in the series view model looks up an existing bookmark by playlist ID and by `Stream_id == channel.Series_id`. If it finds one, it removes it. If not, it adds one. Live channels, movies and series all go in the same `Bookmarks` table, and the `Stream_type` column tells them apart. Series ids and stream ids come from different numbering spaces, so a collision is realistic. A live channel with id 301 sitting next to a series with id 301 makes the lookup match the live row. The toggle then deletes the wrong bookmark, and the series never gets its own.

The fix is to include `Stream_type == "series"` in the match, so a bookmark is keyed on playlist, id and type together. I'll also update the comment above the lookup to say this. An alternative is to make ids unique across types, or to give the table a composite key. That would be a schema change and would break existing data, so it is out of proportion for a query bug. The movie and live toggles probably have the same weakness and still need a look. Whatever series bookmarks store, their `Stream_type` value has to match the literal "series" used here, or bookmarks already saved won't toggle off.

The existing bookmarks UI test is a good place to pin this down. Before bookmarking anything from the movie and series pages, I'll put a live bookmark for id 301 straight into the database for the "demo" playlist, with the name "World News 24". The series has the same id. The reloaded list should then hold three entries: the live one, the movie 202 one and the series 301 one. After the movie bookmark is removed, the title should read "Bookmarks: 2 items", and the remaining types should be live and series. That proves the series toggle neither removed nor hijacked the live row.